The helper that starts an activity for a result is supposed to allow only one pending operation at a time, but that guard never works. A second request is never rejected, and the pending operation is never cleared when it completes. The helper should reject overlapping requests and become usable again after each result.

Right now the method copies _completionSource into a local, myTcs, and runs Interlocked.CompareExchange against that local. Only the local ever gets the new TaskCompletionSource, so _completionSource is never set. Any later call sees it still null, and the "Only one operation can be active at a time" exception is never thrown. The result handler has the same flaw: Interlocked.Exchange on myTcs nulls the captured local but never clears the field. Both operations need to act on _completionSource itself by passing it by ref. I'm not keeping a local copy at all, because the local is exactly what breaks the shared state.

With that done, a second call made before the first result arrives should throw, and one made after SetResult should succeed. One edge case is that the handler does Exchange and then SetResult, so if the result fires twice, tcs2 is null on the second pass and the catch block takes over. I should check that the catch path and any cancellation path also clear the field. A test should start two overlapping requests and expect the exception, then complete the first and check that a new request goes through.